When a queued dialog step in the UI test harness throws, for example on an assertion or a missing control, the exception escapes inside a posted callback. The dialog is left open and the test does not report the real cause. A failing step should instead close its dialog and fail the test in teardown with the exception text, so that broken dialog handling is visible and diagnosable.

The harness runs a timer that notices new forms. For each form that is not a prompt, it dequeues an `Action<Form>` step, if one remains, and runs it through `form.BeginInvoke`. That callback runs on the message loop, outside any NUnit frame. An exception there goes to the WinForms thread exception path and never reaches the test. Meanwhile the modal dialog the program is waiting on stays open, so the test probably stalls or ends with a misleading message. A later step can also end up matched against the wrong dialog.

I'll wrap the step call in a try/catch inside the posted delegate. On an exception I record `e.ToString()` in a new `failed` list and close the form so the program under test can continue. Teardown already asserts that no steps are left over and that no dialog went unhandled. I'll add an `Assert.IsEmpty(failed, ...)` next to those checks and clear the list in setup alongside the other collections. Catching here is better than throwing out of the timer, because the exception must not escape the message loop. It also keeps the full stack trace. A test should pin this down: a step that throws should make teardown fail with that message, and the dialog should not hang.